Probability rolls in the game use a bare 10000 as their out-of-ten-thousand scale. It is repeated in mob kill rewards, turn debuff removal, turntables, capture, tile spawning, reward bonuses, meet gambling and equipment set rolls. Nothing ties these copies together, so the scale is easy to mistype or to change in one place and not another. The special-mob reward in the tower branch also grants item 29 with no name attached. The game should behave exactly as it does now, with the shared scale and that item id named in one place each.

In Mob, the fam and tower kill branches each roll Random.Range(0, 10000) against a PlayerInfo.GetParam probability twice. One roll doubles the protectPoint before it is added. The other, for spec mobs, grants a bag item: 12 in the fam branch and 29 in the tower branch. The same literal 10000 shows up as the divisor-style scale in OneselfRound, FamTurntableWindow, CaptureNode, TileMapManager, PlayerInfo, MeetInfo and EquipItemInfo. The comments there, except in OneselfRound, describe the rate as out of 10000. The value is right everywhere. The problem is duplication: one typo, say 1000, would silently change a chance by a factor of ten, and grep can't tell these uses apart from unrelated 10000s.

I'll replace each literal with NumberConst.TENTHOUSAND, a shared integer constant. I'm not adding a helper like RollChance(rate). That would be tidier, but some callers are different. EquipItemInfo keeps the raw roll to walk cumulative weights with <=, and MeetInfo compares against a data field, not GetParam. A constant fits every call site unchanged. The comparison stays strict < with an exclusive upper bound, so a rate of 0 never fires and 10000 always fires. Unity's int Random.Range excludes the max, and that stays the case. The constant has to be an int, not a float, or the float overload of Random.Range would be chosen and the odds would shift slightly.

For item 29 I'll use BagManager.slaveExpBook. That name is my reading of what item 29 is, and I still need to confirm it against the item table before relying on it. Item 12 in the fam branch stays as it is for now. A test should fix Random's seed, or stub the probability, and check that rates of 0 and 10000 give never and always. It should also check that the tower spec reward still adds item id 29.